The win popup's elapsed-time readout sometimes shows an impossible value. For example, a play time of 119.6 seconds appears as "01:60" instead of "02:00". The mm:ss display should always show seconds from 00 to 59 and roll over into the next minute correctly.

The mediator fills `timeSpentText` from `MoveScript.playedTime`. It takes minutes as the floor of the raw float time divided by 60. It then takes seconds by rounding the remainder after subtracting minutes times 60. Minutes come from the unrounded value while seconds are rounded on their own, so any time just under a minute boundary breaks. At 119.6 seconds, minutes is floor(1.99…) = 1, and seconds is round(59.6) = 60. The display then reads "01:60".

The fix is to round the total once, up front, and derive both parts from that same whole number. Minutes become the floor of the rounded total over 60, and seconds become the rounded total minus minutes times 60. That keeps seconds in 0–59 by construction. I could instead clamp seconds or add a carry check, but rounding once is simpler and matches the intent of the mm:ss comment. The zero-padding branches stay as they are. Tests should pin down 125.4 showing "02:05", 119.6 showing "02:00", and small values such as 0.4 showing "00:00".